Several ordinary managed methods in the AcFileIO classes carry `[return: MarshalAs(UnmanagedType.U1)]` on their bool return values, even though they are never called through interop. The attribute is noise that suggests a native boundary where there is none. It also forces a `System.Runtime.InteropServices` import. The wanted outcome is plain managed methods with the same behavior and no interop clutter.

Methods like `IsSuccess`, `CheckIpAddr` and `CheckPortNum` here, and `Load`, `Save`, `GetText`, `SetText`, `GetValue` and others in the companion XML class, each carry a return-value marshalling attribute. That attribute only matters when a value crosses a P/Invoke or COM boundary. These methods are private helpers or ordinary virtual and public members used from C#, so the runtime ignores it. It probably dates from code that once lived behind a native or mixed-mode boundary.

I'll drop the attribute on each method and then the `System.Runtime.InteropServices` using, since nothing else in these files should need it; the compiler will confirm that. One thing still needs a look: whether any of these public or virtual methods is exposed to COM or called from native code. If so, the one-byte bool layout would matter. Nothing suggests that, but I should check it before removing the attribute. No logic changes. Existing tests of the return values of `Load`, `GetText`, `CheckIpAddr` and the others should still pass as they are.